On devices whose locale uses a comma as the decimal separator, purchase prices sent to analytics come out wrong or are dropped entirely. Saved premium and weapon timers can also fail to load. Number conversion should behave the same on every device, whatever its regional settings.

Right now the pay-reporting path takes price[ProductId], calls ToString on it, and passes the text to double.TryParse. Both steps use the current culture. A JSON price that arrives as a double can be formatted with a comma, such as "0,99", and then read back under rules that may not match. A string price such as "0.99" is read as the wrong value, or as nothing, under a comma locale. Either way Umeng.GA.Pay gets a bad amount or is skipped. I'll format with System.Convert.ToString and InvariantCulture, then parse with NumberStyles.Float and InvariantCulture, so that "1.5" or an exponent form reads the same everywhere. An unparsable price still sends nothing.

The saved-time parsing in PremiumRecordMgr and WeaponRecordMgr has the same problem, so those double.Parse calls also need InvariantCulture. A test should set a comma-decimal culture and check that "0.99" and a numeric 0.99 both report 0.99.